Alarm pens in the chart show too many events. ReadPenData is meant to return events for the conditions in the saved hint path. Right now, though, every event whose new state is Normal comes back, even when it belongs to an unrelated sub-condition. Events with a sub-condition name should only appear through the sub-condition name and category match. This keeps the pen's alarm data accurate.

In ReadPenData, the filter on result checks that SubConditionName is empty and EventCategory equals conditionType.NormalCategory.DictionaryId, then ORs in NewState == NewState.Normal with no grouping. Because && binds tighter than ||, any event with a Normal new state passes, whatever its sub-condition name or category. The existing comment and summary even describe this. So named sub-condition events that return to Normal leak in through this path, even when their sub-condition is not in the hint path. They may also duplicate events already picked up by the earlier sub-condition matching.

The fix is to put parentheses around the category-or-Normal test, so the empty sub-condition name is required first. I considered splitting this into two Where calls. Grouping inside the lambda is smaller and reads plainly. The doc summary and inline comment must be reworded to match. A test should include three events. The first has a named sub-condition and NewState Normal, and it must now be excluded. The second has an empty sub-condition name, a non-normal category and NewState Normal, and it must stay. The third has an empty sub-condition name and the normal category, and it must stay.